The shared test base for the game cannot stand in for a fresh launch of the app. The purchaser's state carries over from one start to the next inside a test run, so tests cannot check what happens at a later launch, such as whether removed ads stay removed. Tests also cannot prepare a saved game that ended in game over, so restore-versus-new-game behaviour goes untested.

Start() records where the output buffer ends, calls Example.Start(), and returns whatever was printed after that point. It does nothing to the Purchaser class, which keeps m_StoreController and m_StoreExtensionProvider in static fields. Those fields live for the whole test process, so a second Start(), or a later test, probably sees the store as already set up and skips the path a real launch would take. Before each start I will set both fields to null through reflection, using static non-public binding, since they are private. I could add a reset method to Purchaser, but that puts test-only code into the game, and reflection keeps the change inside the test base. If a field is ever renamed, GetField returns null and the call throws right away, which is the failure I want.

Saved() writes the model the same way GameController does, but it has no way to mark the game as over. I will give it an optional over parameter that defaults to false and pass it through as IsGameOver, so existing callers keep writing an unfinished game. The menu tests should check two things: a paid remove-ads holds across Restart() with no ads output, and a start after a game-over save begins a new game instead of restoring the old one.